The appointment queue models the web clients share are mostly empty shells. The action menu details carry no menu entries. A queue detail carries nothing about the appointment, its patient, provider, calendar or room. The queue list carries no appointments. The status and room update requests say nothing about which appointment or which status or room they mean. Because of this, the queue and patient menu services cannot return or accept anything useful. The models should carry this data so the dashboard can show the day's queue, move patients between statuses and rooms, and show the patient action menu.

Right now ActionMenuDetailsDto, AppointmentQueueDetailDto, AppointmentRoomUpdateRequest and AppointmentStatusUpdateRequest are empty partial classes. AppointmentQueueDetailListDto holds only EDDResultStatus. AppointmentQueueRequestDto has calendar ids, a date range and FetchAll, but nothing that identifies a client's event-driven profile. The services being written against these models need more. The queue service maps appointments into details, returns a list of them, and finds the appointment a status or room update targets. The patient menu service appends each menu item's details into a collection. None of that compiles against empty types.

For the detail I want a flat row the client can render directly. It holds the appointment id; status, type, calendar, provider and room as id plus name pairs; patient id, name, date of birth, gender initial and phone; and the visit id. It also holds reason, scheduled and end times, checked-in and discharged times, and a room occupancy status as a short. Ids that may legitimately be missing are nullable: an appointment without a status still shows on the queue, and it may have no patient, room or visit. AppointmentId, ScheduledDateTime and EndDateTime are not nullable, since every appointment has them.

The collections are initialised to empty lists so the services can call AddRange without null checks, and so serialised responses never carry null lists. The list also gets IsLimited. The service sets it when a non-negative limit is below the number of queue appointments in the day, so the client can say the list is cut short instead of silently dropping rows. The room request's RoomId is nullable because taking the patient out of a room is a real action. The status request's AppointmentStatusId is not nullable, since the service has to look up a concrete status. The request's ProfileId is optional and only matters when the client asks for changes only.

Tests should check four things. The queue endpoint returns appointments in start order with the detail fields filled. IsLimited is true only when the limit actually trims results, and a limit of -1 lets every appointment through. A status update with an unknown or inactive status fails. A room update with no room clears the room.